Local variable names in the multiplayer game class do not follow the project's prefix conventions. Loop variables over the region list are named as if they were member lists, the line-renderer loop uses cryptic one- and two-letter names, and the parameter of the region-takeover method is named as if it were a source region when it is the region being captured. Readers get misled about scope and meaning. Rename these locals and the parameter so each name reflects what it holds, with no change in behaviour, matching the naming cleanup being made in the region, faction and sound manager code.

In CGameMultiplayer, two foreach loops over mlRegions name their iteration variable mlRegion. One is the initial fog-of-war detection and the other is the per-turn reset that calls SetFOWOverride(false) and DetectFOW. The "ml" prefix is what marks the member list itself, so the loop variable reads like a field. In Update, the loop over mlLineRenderers uses lr for the GameObject and l for the LineRenderer, and l is easy to misread as 1. FactionTakeRegion takes pFrom, but that parameter is the region whose faction is read into pPreviousFaction and then replaced through SetNewFaction(pNextFaction). It is the captured region, not an origin, so "from" pairs misleadingly with pTo.

I'll name the region loop variable region, and use lineObj and line for the renderer loop, since the loop pulls the LineRenderer component off a GameObject and two distinct names keep that clear. The parameter becomes pRegion. It keeps the "p" prefix that the other parameters and locals in that method use, and it says what the value is. I could rename pTo as well, but it reads correctly against the region, so I leave it alone to keep the change narrow. The same cleanup applies elsewhere: the mp-prefixed locals in CRegion, eNeighbourFaction in CFaction (an object reference, not an enum), and maSoundID in CSoundManager.

Every rename is local to its loop or method body. Call sites of FactionTakeRegion pass arguments by position, so they are unaffected, although a quick search for any use of the old parameter name is worthwhile. No behaviour changes, so no new test is needed. The existing checks that matter are that the project compiles, that fog of war and line animation still work, and that region capture still works.